In the round test covering tomato tapping on the board, the drag begins with one item fetched from the tomato source and ends with a separately fetched item. That is not a coherent single drag gesture. The test should start and end the drag on the same dragged item so it exercises what it claims to.

The test calls Draggable(k.TomatoSource) once for Pointer.BeginDrag and again for Pointer.EndDrag. Each call probably hands back whatever item the source offers at that moment. After a drag starts, that may well be a different instance from the one being dragged. So the end event can land on an item that never began a drag. Then the assertions on SpriteOf(tomato) and TapStatus may pass or fail for reasons unrelated to the behaviour under test. I still need to check Draggable to confirm it returns a fresh item.

The fix is to fetch the item once into a local DragAndDropItem and pass that same reference to both BeginDrag and EndDrag. Pointer.Down(k.Board) stays between them. I'll keep this local separate from the existing tomato variable: tomato was already dragged to the board, and this step drags a second tomato from the source. After the fix, the test should hold that tomato shows the "tomato_board" sprite and that a later Pointer.Down on the board leaves tap at BEFORE_TAP.